Calling Reset on an attacker with a position and rotation leaves it where it was, because those arguments are dropped. An attacker that has a preset enemy but no detection zone also breaks when it checks its enemy. Reset should place the unit as asked, and attackers without a detection zone should still engage their enemy.

Attacker.Reset takes an optional position and rotation, but it calls base.Reset() with no arguments. Its own summary says the arguments are not passed on, so a caller that resets a gun to a new spot gets it back at its old one. The fix is to forward both values to base.Reset. That matches how the override is declared and means the doc comment has to be reworded so it says the arguments are passed. I'd rather do that than place the transform again inside Attacker, which would copy what the base already does.

The other case is the branch that drops m_currentEnemy once it leaves m_detectionZone's collider bounds. It reads m_detectionZone.collider with no check, so a unit whose DetectionZone child is gone fails there. If the zone is missing, I keep the enemy. Tests should check the position and rotation after a reset, and check that a sentry with a preset enemy and no detection zone damages that enemy.